GetDataToShare in WhatsAppScreen builds the share message through a temporary string that is declared at the top and only assigned and returned at the end. The intermediate is noise. I want the method tidier, returning the same text, as part of a wider cleanup of unused or redundant locals.

Right now GetDataToShare declares `string str;` before any work. It builds msg1 through msg4 from dataObj, joins them with "\n" into str, and returns str. The local does nothing. It is only a holding spot between the concatenation and the return. I'll drop the declaration and return the concatenation directly. The output must stay the same, character for character: same order, same tab padding noted in the comment, same newline separators, and no trailing newline.

I'm keeping the msg1 through msg4 locals. They carry the per-line tab padding, and the comment explains it, so folding them into one expression would make the padding harder to read. This matches the cleanup I'm doing elsewhere. In the asset bundle loaders I'm removing unused locals such as `list` and `obj1`. In VictoryScreen I'm passing objectives[n] inline. In PauseScreen I'm dropping redundant `""` concatenations. If a test covers this, it should assert that the returned string is identical for a sample Data object.